The helpers for the request cache, for removing responses from the sharing folder and for finding our own request behind a conflict have been reworked under new names elsewhere in the project. Several call sites still use the old names, so the code no longer builds. The sync code needs to compile again against the current helpers, and cache saving, response cleanup and conflict handling must behave exactly as before.

In this file the sync flow still calls SaveRequestCache in two places: after the peer loop, only when cachechanged is set, and after each processed response so that earlier counts survive a later failure. It still calls DeleteOLRequestResponseFromSharingFolder when a RequestID has no response in the cache files, and FindEntryIDForRequestID_InSNConflict to get recentOwnRequest. These members have probably been renamed in the class that defines them, which leaves the calls dangling. I could add the old names back as thin wrappers, but that keeps two names for one operation and hides which helper is current. So I point every call at the current name and keep the arguments as they are: NetworkID, the network plus RequestID, and the request, NetworkID and the ref inc flag.

The companion file needs the same treatment. Its folder cleanup now gets the search pattern from a method instead of the old constant, and it stores the new RequestID through the conflict element's OwnRequest property instead of the unclearly named vi call. I still need to look for any remaining callers of the old names. A test should show that an unknown peer causes no cache write, that the cache is saved after each response, that a response missing from the cache is still deleted, and that the value of inc is unchanged.